The game test suites each carry their own copies of the same helpers. CampaignTests defines a private way to win a campaign level. MenuScreenTests keeps its own shortcut to the wallet singleton. Other suites call CampainLevelManager.Instance.CompleteLevel or GameUnitWrapper.Instance directly. Cleanup of test-only state, such as a faked Facebook sign-in, is done by hand in individual tests with try/finally. Winning a level, reading the player's currencies and resetting shared state should work the same way in every suite. That keeps tests short and stops one test's leftovers from leaking into the next.

In this file, CampaignTests has a private static Win(level, difficult) that forwards to Campaign.CompleteLevel with LevelKind.CampainNormal. Every currency check goes through GameUnitWrapper.Instance: Money, Energy, ModuleGoldenAircraft, ModuleGoldenWingman and AddEnergy. Other suites repeat these. MenuScreenTests declares its own static Units property and calls CompleteLevel in loops. CampaignScreenTests calls CompleteLevel inline, and QuestTests spells out GameUnitWrapper.Instance. The duplication and the uneven naming come from there being no shared place for these helpers, even though every suite already derives from the abstract Game base.

The base class is the obvious home. I'll give Game a protected static Units property returning GameUnitWrapper.Instance and a protected static Win that does the same CompleteLevel call CampaignTests used. I'll also add a Rewrite<T> helper that loads a saved value, mutates it, and saves it back, for tests that push a date backwards. I considered a separate static helper class like the Screens class in the campaign screen tests. I'm not doing that because a base-class member needs no qualifier, so test bodies read as Win(0, DifficultKind.Easy) and Units.Money. Screens itself moves out of the campaign screen file, but its uses there stay.

In this file, the local Win goes away because it would hide the inherited one. Its behaviour must match exactly: same LevelKind.CampainNormal, same argument order (level first, then difficulty). The static Campaign property stays, since tests still use it for CheckCanPlayLevel, HighestLevel, GetCampainChapter and Lose. The Lose call keeps its direct form because the base has no helper for losing. Every GameUnitWrapper.Instance reference becomes Units, including the AddEnergy calls in the energy-draining loop and the premium test. None of the asserted values change (550, 550 + 165, 35, 4000, 2 golden aircraft modules and so on), since Units is the same singleton.

MenuScreenTests drops its own Units declaration in favour of the inherited one, and its CompleteLevel loops become Win calls. QuestTests switches to Units. CampaignScreenTests uses Win.

For state shared between tests, Game.Dispose already resets the PlayerLoop and deletes the temp data path. I'll have it also call IronSource.Agent.SetRewardedVideoAvailableForTest(false) and set FB.IsLoggedIn to false, which means importing Facebook.Unity. The try/finally in the community test that resets FB.IsLoggedIn then becomes redundant and can go. Any test that turns on a rewarded video no longer needs its own cleanup either, though I should look at the remaining suites for similar finally blocks. One edge to keep in mind: Dispose runs even when a test fails, so the reset still happens. The order inside Dispose should leave Directory.Delete last, as it is now.

No test needs new assertions, since this is a refactor. The existing assertions are what check it: money after an easy win is 550, energy reads 35 after relaunch, and the premium win pays 165 more. If the shared Win forwarded different arguments, those numbers would move. The FB test must still pass without its finally block, and the tests after it must not see a logged-in state, because Dispose now clears it.